In the create-playlist popup, pressing Create a second time with a blank name shows no message. The first attempt shows "Please enter your name.", but typing empties the label. A repeated attempt with the same error should show the message again, so the user is not left guessing.

Today ValidationMessage uses SetProperty. That probably raises PropertyChanged only when the value actually changes. The popup clears its label as the name is typed. On the second Create, the view model sets the same "Please enter your name." it already holds, so no notification goes out and the label stays empty. The view model's value never changed; only the label did. So the cleanest fix is to raise PropertyChanged on every set. I'll assign _validationMessage directly and call RaisePropertyChanged(). I could instead clear the message in the view model whenever the name changes, but that couples more logic and still depends on both paths staying in sync.

The Mac test should pin down the repeat. Loop over two blank names, " \t " and "  ", and for each: type it, fire the Create gesture, and wait for the name's message. Afterwards, check that exactly one CreatePlaylistPopup is still open and the playlist count is unchanged. Other subscribers may now get redundant notifications, which probably need a look.